During reconnect, the loop that resubscribes each page makes another copy of every contract array. The snapshot built just before it has already copied those arrays. The goal is to resubscribe each page from the snapshot without that redundant per-page allocation, keeping behaviour and logging unchanged.

The reconnect path takes a snapshot of SubscriberDictionary. Each entry becomes a KeyValuePair<int, long[]> whose value is x.Value.ToArray(), so the snapshot already holds fresh arrays that nothing else refers to. The loop then calls Subscribe with keyValue.Value.ToArray(), which copies that array a second time. Because the snapshot exists only to be iterated once and the copy is never shared, the second allocation adds nothing. The fix is to pass keyValue.Value directly to Subscribe.

One case needs checking: whether Subscribe mutates or keeps the array it receives. Even if it does, that array belongs only to the snapshot, so the live dictionary is unaffected. The log line that follows joins keyValue.Value, and it would show any in-place change made by Subscribe, so Subscribe's handling of its argument probably deserves a quick look. The log message and the return value stay as they are. A test should confirm that reconnect still resubscribes every page with the same contract IDs.